The built-in TestReport exposes its own Results and Statistics properties, and they pull data from ReportViewModel using the run row ids in the TestRunNumber parameter. This ties the report class to view-model data fetching and duplicates work that belongs elsewhere. The report should carry only its parameters: the test name, the chosen runs and the graph's axis channels. It should no longer compute results or statistics itself.

Right now TestReport is an XtraReport and an ITestReport. On top of its parameters it has a private RunRowIds helper. That helper casts Parameters["TestRunNumber"].Value to long[] and converts each value to int. Two public properties, Results and Statistics, then call TestViewModel?.ReportViewModel.GetResultReportItems and GetStatisticsReportItems with those ids. So the report reaches back into the view model for data while it binds. It only works when TestViewModel is set and the parameter really holds a long[]. If the parameter does not hold a long[], the cast through `as` yields null, so RunRowIds is null and null is passed to both getters. I want the report to be a plain parameter carrier that ReportViewModel fills and hands to the renderer. So I am dropping these three members, and the using directives for System, System.Collections.Generic, System.Linq and AltaRo.Framework.Model that only they needed. I am also correcting the class summary so it no longer promises results and statistics.

IsSubReport and ChartSupport stay as they are. Any report layout or data binding that points at Results or Statistics will break. I still need to check the report definitions and anything else that reads these properties. I also need to decide whether GetResultReportItems and GetStatisticsReportItems still have callers. A test should confirm that TestReport still builds and renders with its parameters filled, and that nothing binds to the removed members.